The form's shared fields have meaningless names: flag1, flag2, temp, temp1, temp2, a. Readers cannot tell what they hold, which makes the frame-splitting, marking and playback code hard to follow and easy to misuse. They should be renamed to descriptive names without changing behaviour.

The partial form class declares public fields named flag1, flag2, temp, temp1, temp2 and a. From how they are used, flag1 is set to 1 after a seek, and flag2 decides whether a mark is the first of a pair. temp holds the start of a marked range, and it starts as "0". temp1 is the rate option placed before the mjpeg frame output. temp2 is the input rate, for example " -r 15" from the source tbr divided by speed. a is the path of the selected queue entry. I'm renaming them to seeked, marked, markStart, frameSplitRate, frameInputRate and mediaPath. Their types and initial values stay the same.

These are public fields on a partial class, so every use in the other partial files has to change at the same time. That includes the comments that mention temp1. The tests also read f.temp2, so they need to switch to frameInputRate and still expect " -r 12.5".

Local variables named a that shadow the field, such as the TimeSpan built from the player position, also get clearer names so they no longer hide the renamed field. Other renames in the same pass are excuete1 to PlayWithFfplay, QExecuter.b to outputName, and podi_Time to lastPosition. Behaviour must not change. The test pins the computed input rate.